In the ArchiCAD component classes, the alias for the ArchiCAD.Resources.Resources string table is ResourceManager_Civil. The name suggests a Civil resource set that this project doesn't have, which misleads anyone reading or extending the components about where names, nicknames, descriptions and category strings come from. The alias should have a name that says these are the project's own ArchiCAD resources. It should be the same across all the component files so they read alike. The components' behaviour, labels and saved-file handling must not change.

Right now the morph mesh component gets every user-facing string through an alias declared at the top of the file. ResourceManager_Civil points at ArchiCAD.Resources.Resources. The constructor passes name, nickName, description, category (AC_ARCHICAD) and subCategory (AC_Design) from it. RegisterInputParams fills the mesh and Morph parameters from it, and RegisterOutputParams fills the AC_Morph output. AddedToDocument uses it again to refresh the names and descriptions of Input[1], Input[2] and Output[0]. That method also picks Name or NickName depending on CentralSettings.CanvasFullNames, then calls base.AddedToDocument last.

The problem is only the name. The alias says "Civil", but the type it resolves to is the ArchiCAD resource class. The images alias next to it, ResourceManager_Images, fits its target fine. This looks like the same naming template reused across components: the object, roof and polyline components carry the identical ResourceManager_Civil declaration. So this is a cross-file rename, not a one-off.

I'll call it AC_Resources, which matches the AC_ prefix the resource keys and the other aliases already use, such as AC_Morph_Base. I thought about dropping the alias and writing ArchiCAD.Resources.Resources everywhere. That would make the already long AddedToDocument ternaries much noisier and clash with the alias style the file uses throughout. I also thought about renaming ResourceManager_Images at the same time. It isn't misleading, though, and touching it would widen the change for no real gain, so it stays as it is. The alias target is unchanged, so every property lookup resolves to the same generated resource members.

The edge cases are about completeness rather than behaviour. Every use in the file has to switch over, including both arms of each CanvasFullNames conditional. Any leftover ResourceManager_Civil would stop compiling once its declaration is gone. A leftover is therefore a build error, not a silent fallback, and that is useful. There's probably no collision risk with AC_Resources. The file already has names like AC_Morph_Base, but nothing called AC_Resources as far as I can tell; I'll confirm when I build. Serialization isn't affected. The version comment in the constructor only concerns what Write stores, and parameter names come from the same resource keys as before.

Beyond this file, the object, roof and polyline components get the same treatment. That covers their Html_Remark calls in the formatter as well as the parameter registrations. I'll need to search the whole project for any other file still declaring or using ResourceManager_Civil so the rename is consistent everywhere. Files outside the components folder may alias the resource class too, and those still need a look.

No test should see any difference at runtime. The useful checks are that the solution builds cleanly and that no ResourceManager_Civil references remain. I'll also confirm that a morph mesh component placed on a canvas shows the same name, nickname, category, subcategory and parameter labels as before, with full-names mode both on and off. Reopening a file saved before the change should show the refreshed names and descriptions exactly as before.